Exporting journal vouchers to Tally fails at runtime while the voucher header is being built, before any XML is produced. The date lookup on the first ledger row cannot be resolved, so no journal voucher can be exported. The receipt, purchase and sales exports build their headers the same way and need the same fix. Journal export should again produce a voucher whose DATE is the row's Dated value written as yyyyMMdd.

The export stores the query result in a variable declared as dynamic. It then calls FirstOrDefault on that variable and ToDate on the Dated member of the row it gets back. Extension methods are not found through dynamic dispatch, so the runtime binder rejects FirstOrDefault on the list. Even if that call worked, Dated is dynamic too, so ToDate on it would fail the same way. The grouping query and the descending sort by Amount are fine. Only binding fails.

I'll declare itemList with var. It then becomes a List<dynamic>, and FirstOrDefault binds at compile time. For the date, I'll cast Dated to int before calling ToDate, so that call also binds at compile time. Dated is probably an integer date such as 20240315, and ToDate probably extends int, but I should confirm both. Keeping the dynamic rows and only typing the list and the one value passed to an extension method is the smallest fix. Narration and Number stay plain dynamic member reads. The receipt, purchase and sales exports need the same change, including the purchase REFERENCEDATE. A null Dated would make the cast throw, and a voucher with no AccountsBooks rows still throws when Dated is read from the null that FirstOrDefault returns; this change doesn't address either. A test should export a journal voucher that has ledger rows and check that DATE is the yyyyMMdd form of Dated and that the other header fields come from the row with the largest Amount.